The example program creates goods, a sale to KH1 with two lines, posts it and makes the receipt voucher. It never enters an opening balance and never reads a report, so a reader cannot see how stock and customer debt come out at the end. I want the example to give the period an opening stock of 100 BUT in warehouse K1, entered the way a user would enter it. After the sale it should print the stock summary for K1 and the customer debt summary. The example should then show the full path from opening balance through a sale to the resulting figures.

Today the example prints the goods list, then builds a sale slip for KH1 through the slip grid and its line grid, posts it and makes the receipt voucher. It ends by printing the slip title, its number, the line count, its status and the receipt's number and amount. Nothing gives BUT any opening quantity, so the sale draws from stock that does not exist. Nothing shows what the stock or debt reports make of the transactions.

For the opening stock I use the same path the balance screen probably uses. `Controller_HangHoa_SoDuDauKy.GetData_SoDuDauKy` gives the grid for the period and warehouse K1. I set the BUT row there and save it with `doSAVE`. I do not insert into the balance table by SQL, because the point of the example is to show the controllers. I only touch the row when `SoDuDauKy_TonKho` is still 0, so an existing opening quantity is not overwritten. I set `SoDuDauKy_QuyDoi` to 100 as well. That assumes BUT's converted quantity equals its stock quantity in this example's data, which I still need to check against how the goods are set up. The save result goes unchecked here, unlike in the tests, which is acceptable for a demo.

Both reports are printed after the receipt. `Controller_TonKho.GetTonKhoChung` takes the period, `DateTime.Today` and "K1" and gives the name, opening quantity, in, out and closing quantity per item. `Controller_CongNo.GetCongNoChung` takes the period and `DateTime.Today` and gives, per customer, the opening balance, increases, returns, payments, closing balance and the amount over the debt limit. Passing `DateTime.Today` only makes sense if the example's period covers today. I need to check how `ky` is created before relying on that, or the report may cut off the sale.

The figures themselves are pinned down by the report tests, not by this example. Those tests set up KH1 with a debt limit and build opening stock and debt with the same grid helpers. They should confirm that an opening quantity saved through the grid appears as the report's opening figure. They should also confirm that closing stock equals opening plus in minus out, even when it goes negative. Closing debt should equal the opening net balance plus increases minus returns and payments, and any excess over the limit should be reported.